RingBufferHelper has no way to attach to a running recorder's shared ring buffer. Its fields for the control block, mapping and mutex are never set, so ReleaseResources has nothing to release. A caller should be able to create the helper from the ring buffer's name and get working access to the control block and its mutex.

Right now the class has unsafe pointer fields: ringBufferCtrl, hRingMutex and hMappedMemory. It also has a ReleaseResources method that unmaps the view and closes the Windows handles. Nothing fills those fields in, though, so the helper cannot reach the recorder's state. The recorder publishes a file mapping under the ring buffer's name and a mutex under that name with "Mutex" appended. A constructor that takes the name can open both directly: open the mapping, map a view of it, cast the view to RING_BUFFER_CTRL*, then open the mutex.

I'd rather do this in the constructor than in a separate open call. That way a live instance always holds the resources that ReleaseResources expects to free. Edge cases still need a look. If the recorder hasn't created the mapping or the mutex yet, the NativeDefs wrappers probably return null, and nothing here checks for that. ReleaseResources should probably cope with null fields. A test should create a mapping and a mutex under a known name, construct the helper, read the control block, and then release without errors.